The invoke events register their handlers with attach kinds named Pre and Post, while the events themselves are called InvokeBeforeOriginal and InvokeAfterOriginal. The registration and its comments should use the same before/after wording as the attach type and the events, so the code reads consistently.

Right now InvokeBeforeOriginal adds its handler with AttachType.Pre, and InvokeAfterOriginal adds its handler with AttachType.Post. The comments repeat the Pre/Post wording, including the note that removal passes only the delegate. No other code file changes alongside this, so AttachType probably already defines Before and After, and the Pre/Post names are leftovers here. I still need to check the enum to confirm this. The simplest fix is to switch both add accessors to AttachType.Before and AttachType.After and update the comments to match. That seems better than bringing back Pre/Post aliases, which would leave two names for the same thing.

Removal stays the same: RemoveEventHandler takes only the delegate, so one delegate is still matched whether it was added as Before or After. A test should subscribe to each event and check that the before handler runs ahead of the script body and can change the prefix argument. It should also check that the after handler runs later, and that unsubscribing removes either one.